The salon's powder room opens with the character's face and hair, but its hair and eye colour rows do nothing. A player cannot see which colour is worn or which are locked, and tapping a colour neither changes the look nor explains why it won't. The room should show the worn colour and mark the locked ones. Tapping an open colour should ask the server to apply it and wear it once the server agrees. Tapping a locked colour should bring up a toast and send nothing. This needs an end-to-end test through the real menus.

Today WindowPowderRoom only wires the change-character and back buttons. Nothing reads the CharacterCustomizingTable, so the HairColor and EyesColor choices have no handler and no state. I want each row to list the table's rows for the character's class and type, using Choice0, Choice1 and so on. The worn choice shows its Select child, found by comparing the parsed colour with hairColor1 or eyeColor. A choice whose uniqueId is missing from openCustomizeIDs shows Lock, and a null list counts as all locked. A tap on a locked choice gives the CustomizeLocked toast and returns early. A tap on an open one sends PktDecorateCharacter and updates the look only in the reply handler. Updating only on the reply avoids wearing a colour the server then refuses.

To reach the room from a test, the player's click table needs the new button routes. Those are the character menu's ButtonCustomize, and the SalonHud's ButtonPowderRoom and ButtonDressRoom.

The test creates a warrior and walks the HUD menu, the character menu, customise, the salon and then the powder room. It waits for the salon button with FramesUntil, because the scene loads asynchronously. The character is created with hair colour index 1, so Choice1 starts selected. Tapping Choice0 must get exactly one /new/character/decorate answer. After it, Select moves to Choice0 and hairColor1 becomes the expected brown. I compare the colours with ToString to avoid float equality noise. Choice2 is priced, so it should show Lock. Tapping it should raise Overlay/Toast, leave a single decorate line in the server log, and keep Choice0 selected. Those checks pin down both refusal rules: the locked colour is neither sent nor worn.